The Android client's fragment and adapter code is confusing to read. List adapters keep a reference to their owning fragment in a field called "context", even though it is not an Android Context, and then reach through it for the Activity. A scroll-restore flag is named as if it records a past action, when it only says whether a saved position exists. The Unix epoch is rebuilt inline wherever favorites-refresh throttling works out seconds, duplicating a value the API layer can supply. The wanted outcome is clearer names and one shared epoch, with no change in behaviour.

In the channel navigator fragment, StyleListAdapter stores a ChannelNavigatorFragment in a field and constructor parameter named context. It passes context.Activity to the base ArrayAdapter and inflates rows through context.Activity.LayoutInflater. On Android "context" suggests a Context object, so a reader could think the adapter holds an Activity. I'll rename the parameter and the field to fragment. The same naming appears in StreamSetListAdapter and UpcomingEventListAdapter, so I'll rename those together to keep the adapters consistent. The local didSetScrollPosition is true when the product of cachedStyleListIndex and cachedStyleListTop is non-zero, which means only that a saved position is present. Nothing has been set yet at that point, so I'll call it hasSavedScrollPosition and leave the condition alone. OnStyleClicked copies StyleClicked into a local handler before invoking it with ?.Invoke. The null-conditional already reads the event once, so the copy adds nothing and I can call StyleClicked?.Invoke directly.

RefreshFavorites builds new DateTimeOffset(1970, 1, 1, 0, 0, 0, TimeSpan.Zero) on every call to get seconds since the epoch, and another favorites-refresh method elsewhere does the same. I'd rather refer to a single UnixEpoch on IxsaZo.Api.IxsaZoAPI than keep literal copies that could drift. I'll fully qualify it here because I'm not sure this file imports that namespace. It must equal midnight 1970-01-01 at zero offset, or lastFavoritesRefresh comparisons would shift. The throttling compare after diffSeconds stays untouched, and so does the existing rule that a call exactly 10 seconds after the last refresh is skipped.

None of this should change behaviour. A unit test could assert that UnixEpoch equals that DateTimeOffset. For the rest, a build plus a check of style-list scroll restore and row inflation should be enough.